This form picks each cat's icon from the cat image resource by multiplying the cat's index by a hard-coded 40, which assumes every cat has exactly 40 images in that resource. The resource already defines its own per-cat block size, so the form is quietly duplicating it. If that layout ever changes, this form would show the wrong cat, or read past the end of the array, while other screens stay correct. Cat icon lookups in this form should follow the resource's own definition, and what players see today should not change.

In this form, every place that draws a cat icon reads from `apdat_.resCat_.img` at an index of 40 times some cat number. There are six such places. Three use `catData2.id_` with the same draw offsets. Two are loops over `catDataList` that use `imgIndex_` to line up several cat icons side by side. One is the first branch of a `ch8` selector that uses `apdat_.catData_[0].imgIndex_`. In each of them, 40 is the number of images each cat occupies in the cat resource, and multiplying by it lands on the first image of that cat's block.

The problem is that 40 is a bare literal. How many frames a cat has is a fact about how `ResourceCat` lays out its images. It is not something this form should know. `ResourceCat` already exposes `TAB` for this stride, so this file is a second copy of the same number. If the cat sprite sheet gains or loses frames per cat and only the resource side is updated, these six lookups go wrong. Either they show frames from the wrong cat, or, for the highest cat indices, they index past the end of `img`.

I'll use `ResourceCat.TAB` directly at each call site. I could add a local constant or a small helper in this form, but that would just rename the duplicate and keep this file owning layout knowledge. Referring to the resource's constant gives a single source of truth. Before I switch, I'll confirm that `TAB` is currently 40. That value is what makes this a pure refactor with identical sprites on screen, and I want to check it rather than assume it. I'll also check that `TAB` is accessible from here as a static member, so that `ResourceCat.TAB` compiles.

Some of these sites multiply by `id_` and others by `imgIndex_`. I am not changing which field each one uses, only the stride. Whether `id_` and `imgIndex_` always agree for `catData2` is a separate question that still needs a look. Folding it into this change would turn a no-behaviour-change cleanup into a behavioural one. The `ch8 == 1` branch reads `apdat_.resCom_.img[12]` from a different resource with its own numbering, so it is out of scope and stays as it is.

Beyond this file, other forms or drawing code probably also index `resCat_.img` with a literal 40. I'll search the project for `resCat_.img[` and for `40*` near cat data. This change only covers this form, but any other matches are the same hazard and should get the same treatment later. Nothing else in this file has to change for the swap, since the expression has the same integer type and the same value.

A test should check that, for every cat index used by these screens, the chosen sprite is `resCat_.img[ResourceCat.TAB * index]`. With `TAB` equal to 40, it should be exactly the same sprite object as before. A second check should cover the highest valid cat index and confirm that `TAB * index` is inside the bounds of `img`. That way a future change to the frame count that doesn't resize the array fails loudly instead of drawing the wrong cat.